Several test classes each carry their own private copy of the same small helper: look up the "hero" account in the server's world and return its player. The Artisan, Tavern and Storage tests each have one, Storage's takes a Server rather than a Play, and Friends has its own lookup by user name plus a local "is this path active" check. The copies drift apart and add noise to every new test file. I want one shared way for tests to reach the seeded player, used both from a running play and from a server setup callback, with each test's assertions unchanged.

Right now ArtisanTests has a static Hero(Play) that returns play.Server.World.FindAccount("hero").player. Its manufacture tests use it for assertions on silver, on the item count for code 260101 or 260103, and on which equips exist. TavernTests has the same method. StorageTests has a variant, Hero(Server), which it calls as Hero(play.Server) in assertions and as Hero(s) inside the setup lambda passed to Storage. FriendsTests has Seeded(play, user) and a static Active(path) wrapping StandIn.Find. These are all duplicates of one idea, and each new test class adds another.

The obvious cure is to lift them onto the shared Play fixture. I'll add an instance method, play.Seeded(), that returns the hero's player, and a static Play.Seeded(Server) for the setup callbacks, where only the Server exists yet. That covers `s => Play.Seeded(s).acer = 15` in CardsNeedTheAcer. I prefer this to a shared static helper class. Play is already what every test holds, and Play.Text, Play.Shows and Play.Data already live there, so the new calls read the same way. I'll move Active onto Play as a static too, since it only wraps StandIn.Find. The instance form should probably just delegate to the static one with its own Server, so the two can't disagree.

Friends' helper took a user name, so it may need a way to look up accounts other than "hero". I still need to check its remaining call sites before I fix the signature. Either Seeded takes an optional user, defaulting to "hero", or Friends keeps passing the name explicitly. The Artisan, Tavern and Storage call sites only ever use "hero". Re-evaluating play.Seeded() on every assertion is fine, because the old helper also looked the account up on each call. For the same reason, reads inside play.Until lambdas in the Tavern tests still see live server state.

Every test file that defined one of these helpers needs its local copy removed and its calls rewritten. No assertion values change: for example 95000 and 500 silver, 480 acer, and 52 equipmentNum stay as they are. The existing suites themselves pin this down. If they pass unchanged through the shared accessor, that shows the instance and server-side forms both resolve to the same seeded player.